The drag-and-drop reorder handler and the drop-index calculation in the control panel are hard to read. The service lookup uses a cast through a Type argument and spells out a long fully qualified Report type. The selected report is held in a local with a leading underscore, which looks like a field. The item bounds after transformation are called "itemBounds2". I want these spots tidied up so the code reads cleanly, in line with the naming cleanup happening elsewhere in the control panel. Reordering behaviour, including neutral-report group handling and the drop position maths, must stay exactly the same.

The drop handler turns a drop with no item under it into an append by setting index to sortedList.Count. It then fetches INavigationStateService through ServiceLocator.Current.GetInstance(typeof(...)) with an explicit cast, and stores SelectedReport in a local named _selectedReport, declared with the full Pelrenor...Navigation.Report type. If a report is selected, it picks the locator. For a neutral report that is the locator of ReportGroups.SelectedGroup, otherwise the definition's own AttributeLocator. It calls RelocateItems, and for neutral reports it also calls DataChanged(true, true) on the selected group. Nothing in that is wrong. The problem is how it reads: the underscore prefix suggests a field, and the type name is noise.

I plan to use the generic GetInstance<INavigationStateService>() overload, which does the same lookup without the cast, and to let var infer the Report type. The local becomes selectedReport, and every use of it is renamed. I considered adding a using directive so the short Report name could be written out. var is simpler, and the type is clear from SelectedReport anyway. The null check, the branch on IsNeutralReport, the locator null check and the (int)index cast all stay as they are.

In the index calculation, I rename itemBounds2 to itemBoundsInList. The name says what the value is: the descendant bounds mapped into list coordinates so they can be compared with mousePos. The hit test with Contains and the fraction (mousePos.X - Left) / Width added to i keep the same logic. This matters because the fraction is what the rounding step relies on.

No behaviour changes, so there are no callers to update. A test for the reorder should still pin down a few cases: a drop past the last item appends at sortedList.Count, a drop on the right half of an item rounds to the next slot, and a neutral report relocates through the selected group's locator and signals DataChanged. A non-neutral report should use the definition's locator and skip that call.